The SpellConfig passive flag now has a different member name: it is lower-case isPassive, where it used to be IsPassive. The passive-effect lookup in this file still reads the old name, so the project fails to compile. It needs to build again with the passive and shown-effect logic unchanged.

This file asks ConfigsManager.Instance.GetSpellConfig(effectId, 0) for a SpellConfig and reads its passive flag in two places. The first sets `passive` from the config when one is found. The second goes through effect IDs and stops at the first spell that is not passive, taking it as shownEffectId and clearing `passive`. SpellConfig's member is now named isPassive, probably to match a generated config schema. Both reads still use IsPassive, so compilation breaks.

I could add an IsPassive alias property on SpellConfig, but that leaves two names for one field. It is cleaner to update the callers to isPassive, which keeps the logic and the null checks exactly as they are. I still need to search the rest of the project for other IsPassive reads. A test should confirm that a passive-only effect list keeps `passive` true, and that the first non-passive effect becomes shownEffectId.